The Shop script has two confusing names that make it hard to read and maintain. The private field that records which item list is active (weapons, worlds or other) is called `currentIteamsss`, which says nothing about its purpose. The first-run pricing method is misspelled as `GetPirceForFirstTime`. Both names should be clear and correctly spelled, so that anyone reading the buy/use logic can tell at a glance what is being checked. Behaviour must not change: the same list codes, PlayerPrefs keys and first-time pricing should work exactly as before.

Today `Shop` keeps an int field `currentIteamsss`, commented as 0 for weapons, 1 for world and 2 for other. The three `Select_*_Iteams` methods set it alongside `CurrentItems`. The code that shows the buy and use buttons reads it to decide whether the Use button should be disabled, by comparing `currentIteamNumber` with `CurrentWep` or `CurrentWorld`. `useThisIteam` reads it to pick which PlayerPrefs key to write. Separately, `Awake` calls `GetPirceForFirstTime` when the `FirstTime` pref is 0, and that method seeds each item's `CurrentPrice` from its `price`. Neither name is wrong in behaviour. They are just noise that slows reading.

I'm renaming the field to `currentList`, because it identifies which of the three lists is active, and fixing the method's spelling to `GetPriceForFirstTime`. I'm keeping the int codes and the existing comment rather than switching to an enum. The numeric values are tied to how selection is saved, and the comments in `useThisIteam` note that indices must line up with ControllWep and BackgroundManger. A structural change belongs in its own piece of work. I'm also leaving the other "Iteam" spellings alone (`currentIteamNumber`, `Select_WEP_Iteams`, `useThisIteam` and so on). Those methods are public and are probably wired to UI button events in scenes or prefabs by name, so renaming them could silently break the button bindings.

Both renamed members are private: the field has no access modifier, and the method is declared `void` with no modifier. Every use is inside this class, so the rename has to reach each read and write, meaning the three selectors, the button-state check, `useThisIteam` and the `Awake` call. I should still search the project for the old names just in case. As a check, selecting each list and pressing Use should still write the same `CurrentWep`/`CurrentWorld` values. A fresh install with `FirstTime` cleared should still seed prices once.